The generator tests repeat cases that add little. The numeric index plates "2", "3" and "4" re-check the same first-sample arithmetic as "B" and "1", and the unknown ProductType message is a parser error rather than generator behaviour. Trim them so the suite stays focused and quicker, without losing coverage.

Right now `PlateLayout_WritesNinetySixWells` runs for "A", "B", "1", "2", "3", "4" and "Reveal". The offsets for "2" through "4" (97, 193, 289) follow the same 96-well stepping that "B" at 97 already covers. Keeping "1" and "B" still pins the two labelling schemes and the first offset, and "Reveal" covers the special plate. The error test also checks "can't convert \"Foo\" to ProductType" for the fastq command. That message probably comes from the command-line parser's enum conversion, not from our generator code. The other generator errors stay: missing plate layout file, unknown index plate Z, and the num-assays count per block.

This is part of a wider pruning of duplicated tests across the suite. I keep every remaining case and assertion unchanged, so the diagnostics we write ourselves are still pinned. Before dropping the higher numeric plates, I still need to confirm that their offset arithmetic shares one code path with "B"; if it does, nothing specific is lost.